The cube behaviour class has names that are misspelled or mean nothing, and this makes it harder to read and to search. The factory field is spelled `ansFacory`. In `UpdateInfo`, the locals are called `Efsta`, `o` and `temp`, and none of these says what it holds. The neighbouring managers and effect behaviours have the same kind of placeholder names. The goal is for this class to use correctly spelled names that describe their purpose, so the answer-handling flow can be read at a glance. Runtime behaviour must stay exactly the same.

In `CubeBhv`, a field of type `IAnsFactory` is named `ansFacory`. It is assigned when the injected data contains an object that matches the `IAnsFactory` interface. It is checked for null together with `effmgr`, `addprop`, `ansRight` and `addtimer`, and `Release` calls its `ResCube(gameObject)` method. In `UpdateInfo`, three locals have unclear names. `Efsta` holds the `EffState`. `o` holds the payload sent to `effmgr.PlayAnsEff`, which is either `ansUIData` for a prop icon or `box.transform` otherwise. `temp` holds the value returned by `ansRight.AnRight`, and the code compares it with 2. Nothing here is broken. The names only make the class harder to follow.

I will rename the field to `ansFactory`, so it matches its type. The locals become `effstate`, `effdata` and `result`, so each name says what it carries. The field is private by default, so any references outside this file probably do not exist, but I still need to check that no reflection, serialization or string lookup depends on the old field name. Unity serializes only public fields or those marked for serialization, so no scene data should be affected. I will not change any logic or any literal values. The `result != 2` check, the timer changes of 2 and -1, the `Invoke("Release", 0.5f)` call and the `EffState.ClikProp` spelling all stay as they are. Renaming the enum member would spread into other files and is outside this cleanup. The lookups by string, `IsEqualClass("ARFacade")` and `IsEqualInterface("IAnsFactory")`, refer to type names, so I leave them alone.

The same cleanup also touches the related files. `wrontT` becomes `wrongT`, and `Ltmpt1`/`Rtmpt1` become names like `leftStart` and `rightStart`. The `str` result holders become `backd`, and a redundant `tmp` copy of `id` is removed. No test is needed beyond the project compiling and the answer flow behaving as before. A right answer adds time and releases the cube, a wrong one subtracts time, and a prop click adds the prop.